The chart tests do not open charts the way the application does. Each test builds its own host form, worksheet panel and view container by hand, with the main window hidden, so the real main window's NewView path and real worksheet windows are never exercised. The class also carries private copies of helpers that other test classes duplicate: polling the message loop, searching controls, answering modal dialogs, calling protected methods and reading private fields through reflection, and starting the feed. I want the chart tests to drive the shown main window and its worksheets as a user does, and to use one shared set of helpers.

Today ChartTests calls program.EnsureMainWindow(false) and never touches the window. NewCell creates a bare Form with a WELSAVOWorksheetBasePanel, shows it and stores it in a list. Open wraps that in a WELSAVOWorksheetViewContainer, asks WELSAVOUiController.GetViewControl for the view and sets ChildControl, copying what NewView does. The Quotes shortcut test and the template test repeat this by hand. Dispose then disposes the host forms directly. The real NewView path, including any wiring it does beyond these steps, goes untested, and the charts never sit in real worksheet windows.

The class also keeps its own utilities. Pump polls Application.DoEvents up to 400 times, 25 ms apart, and asserts at the end. Find<T> walks the control tree recursively. OnDialog starts a WinForms Timer that watches Application.OpenForms for a visible form with the given title, runs an action on it, and keeps any exception so Menu can rethrow it after PerformClick. OnFileDialog fills in Mono's file dialog. Raise and Field use reflection. FeedTests has near copies: a WaitFor that returns a bool instead of asserting, and its own WhenShown, while the news tests call their own Pump with a timeout. The copies have drifted apart in interval and error handling.

My plan is to move the driving helpers into one static class that each test file imports with a using static directive. The tree search goes into WorksheetUi as All<T>, next to CloseWorksheet, which now takes any control, looks up its form and skips a null form. ChartTests then holds the window returned by EnsureMainWindow(true) and opens views with window.NewView(null, name, uri). Each view's FindForm() is recorded so Dispose can close that worksheet through WorksheetUi.CloseWorksheet instead of disposing a form we never built. The Quotes test opens WorksheetUi.QuotesUri the same way and gets its cell from grid.WorksheetBasePanel. The template test gets a real empty worksheet from WorksheetUi.NewWorksheet(window) and records its form too. Setting SelectedInstrument before NewView still chooses what a chart loads.

I considered keeping the hand-built containers and only sharing the helpers. That would leave the main point unsolved: the test would still copy NewView rather than call it, and any change in NewView would not reach the tests. Opening through the main window also needs the window shown, so FeedTests and the news tests change from false to true, or begin calling EnsureMainWindow(true), in the same pass.

Some behaviour shifts need care. Every Pump call becomes Assert.True(WaitFor(...)), so a timeout still fails the test, but the wait length becomes whatever the shared WaitFor uses; I should check that it is long enough for chart loads and tracking updates. Menu used to rethrow a failure from the dialog action, and that guard leaves ChartTests. The shared WhenShown has to report such failures itself and close the dialog, or a broken answer could leave a modal loop waiting; this needs a look. The feed-start code moves into a shared EnsureFeedRunning, and it should still wait until the handler is Running, as the old loop did. Raise and Field are still used in the intraday timer test, so the shared versions must match the old signatures.

The existing chart tests are the check: load dialogs, symbol changes, right drawing space and Y scale, the scroll bar, template save and restore, live ticks. They should all pass when driven through NewView in shown worksheets, and each test should leave no worksheet open after it finishes.